The signaling client test for a server-side drop only checks that the peer list becomes stale after the drop. It never reconnects, so it cannot show that a later reconnect leaves the old list stale. The test should cover the drop followed by a reconnect.

Right now the test drops the connection through the server fixture, waits for the closed signal, and asserts that isCurrent() is false. That only shows staleness while the client is still disconnected. The risky case is a reconnect: if connecting again quietly marked the old list current, the test would not catch it. The test should pin down that the drop alone keeps the old list stale, even once the client is connected again.

SocketIOClient does not reconnect a socket that the server dropped, and the app builds a new socket instead. So the test reaches the private _socket field of SyroTroSignalingClient by reflection and connects that same socket again. That is awkward, but it avoids changing production code for the test. Before reconnecting I wait with SpinWait, for up to ten seconds, until socket.Connected is false, so the reconnect does not race the drop. Then I assert _client.IsConnected before checking isCurrent(). This needs using directives for System.Reflection and SocketIOClient.